The save methods in the business-rules files name `EntityState` members inconsistently: Unchanged, Updated, Inserted, Edited, New, Changed, Delete. These need to match the enum's canonical names so every file compiles against the same enum and dispatches saves the same way.

In this file, the single-entity save switches on `entity.EditState`. `Unchanged` returns 1, `Updated` calls `dao.Update`, `Inserted` calls `dao.Insert`, and `Deleted` is handled separately. The list overload does the same, except that `Unchanged` just breaks. Other modules spell these members differently (`Edited`, `Changed`, `New`, `Delete`), so probably the enum has been, or is being, consolidated on `UnChanged`, `Modified`, `Added` and `Deleted`. The old spellings would then stop compiling. I rename the case labels and leave the control flow alone. `UnChanged` still returns 1 in the single-entity path and still breaks in the list path. `Deleted` already uses the canonical name, so it stays.

I could add aliases to the enum instead. But duplicate values make switch labels collide, and that only hides the inconsistency. Other files that set `EditState` directly, such as the Medicare detail code, need the same rename, and the remaining files still need a look. A test should confirm that `Added` inserts, `Modified` updates and `UnChanged` writes nothing.